The game event countdown timer breaks around month boundaries. When the event's activation day is past the current month's length, computing the start date throws. When the event began last month, its start lands in this month, so the remaining time comes out wrong. The countdown should stay correct across month changes.

Right now updateTimerGameEvent builds the start with new DateTime(DateTime.Now.Year, DateTime.Now.Month, gameEvent.DayActivated, 0, 0, 0). If DayActivated is 31 and the current month is shorter, the constructor throws. If the event was activated on, say, the 30th and today is the 2nd, the start is placed on the 30th of this month, which is in the future, and the countdown comes out far too long. The existing comment already admits both problems.

My fix anchors on the first of the current month, taken from DateTime.Today. When DayActivated is later than today.Day, I step back one month with AddMonths(-1). Then I add DayActivated − 1 days rather than passing the day to the constructor. That keeps the constructor from throwing.

I read DateTime.Today once so the year, month and day all come from the same instant. The Duration addition and the subtraction from DateTime.Now stay as they are.

One edge case: DayActivated 31 after a 30-day month no longer throws, but AddDays rolls the start into the first day of the current month. Tests should cover an event started last month, a late activation day after a short month, and a same-day activation.